In gameManager, the method that handles the cutscene and the method that starts gameplay each copy saveDataManager.level into a local named num. They then branch on that value to choose which cutscene or level to load. The name says nothing about what the value means, so it is harder to follow the long nested if/else ladder that picks level content. Rename the local so it clearly reads as the saved level index, with no change in behaviour.

Both methods read saveDataManager.level once into a local int and then compare it against fixed values. The cutscene path checks 0 and 1: 0 loads "cutscene1" additively, and 1 starts the CutsceneDone coroutine. The game-start path walks a deeply nested if/else chain from 0 up through 6. It has per-level handling of gameParent, plus a demoBuild check on the level-3 branch. With a name like num, a reader deep in that nesting has to scroll back up to see where the value came from.

I'm only renaming the local in both methods to savedLevel and updating every comparison that uses it. A larger restructure is tempting, since the ladder looks like it wants to be a switch or a lookup. But that would touch control flow and raise the risk of changing which branch runs. This task is about readability of the name alone. I also don't want to drop the local and read saveDataManager.level inline at each comparison. If that is a property or could change mid-method, reading it repeatedly might behave differently from reading it once, and the current code reads it once.

The risk is missing one occurrence, which would fail to compile, or catching an unrelated num elsewhere in the file. So I'll rename only within these two methods and check that no other local called num in those scopes is affected. Behaviour should be identical: a test that sets each saved level from 0 to 6 and checks the loaded scene or branch should give the same results as before.